In the CSV motion import, the code that restores the saved item unit gives the restored setting a vague name. It is easy to mix up with the item unit types in the current list. The restored selection should be named as the saved one so the method stays readable.

Today the method reads `CsvImportUserSetting.SelectedItemUnitType` from the user setting with `ObjectExtensions.GetPropertyValue`. It pattern-matches the value to `LoadUnitType` under the name `itemUnitType`. It then picks the entry in `ItemUnitTypes` whose `Type` equals the saved one and stores it in `_selectedItemUnitType`. `Single` throws when no entry or several entries match.

The name `itemUnitType` reads like one of the list entries, not the saved selection. A pattern variable in an `if` condition is also scoped to the enclosing block. So a generic name like this can probably clash with, or be confused with, other locals later in the method. I rename it to `selectedItemUnitType` to mirror the property it comes from.

This is only a rename, so behaviour stays the same, including the matching by `Type` and the `Single` throw. I see no need to restructure the lookup. Nothing else should have to change, but it is worth a quick check that no other local in the method already uses the new name.

A test should confirm that a saved setting still restores the instance from the current `ItemUnitTypes` whose `Type` matches.